The diff rules no longer speak one language for change states. Some rules report a tagged value that appears on only one side as "Add" or "Remove" and a changed tag as "Diff". Other parts of the engine use "New", "Removed", "Modified" and "Unmodified", and use "Error" for failed rules. The named-element rule for tagged values should report its results with the same state names as the rest of the diff engine. It should also report a failure at the same error level. Then consumers and the relation-propagation pass can read every rule's output the same way.

Right now NamedElementDiffRule handles tagged values in two ways. When one side of the element is missing, it takes every tagged value of interest from whichever side exists. It marks each as Add if the losing side is null, or Remove otherwise. When both sides exist, it walks the two tag enumerators together. A matched tag gets Diff if its Value or Documentation differs, and Identical if not. A tag found only on the losing side gets Remove, and one found only on the winning side gets Add. If anything throws, it logs a warning and adds an InformationEntry with InformationState.Failure. The diffItem is returned with whatever entries were already added.

The problem is vocabulary, not logic. Nearby code already uses another set of names. The collection rules use Modified, Unmodified and Unknown. AbstractDiffRule uses New. The relation-propagation pass tests for SubElementModified, Modified, Moved, New, Removed and Nonexistence. The DiffState names are probably being unified, so this rule has to follow. I map each old name onto the matching new one: Add to New, Remove to Removed, Diff to Modified, and Failure to Error. I could add aliases instead so that old and new names live side by side. But that keeps two spellings for one value, and the flag checks are easier to trust when there is only one. I keep the control flow, the ternary directions and the early-return shape exactly as they are.

There is one open point. This rule still reports Identical for matched, unchanged tags, while the collection rules report Unmodified. I need to check whether Identical still exists in the enum and means the same thing. If it does not, it needs its own mapping, in a separate decision. The warning log stays at LogWarning, and only the InformationEntry severity name changes. I should check that Error is the intended counterpart of Failure and not a stricter level. Any callers or tests that compare tagged-value property states by the old names will have to change as well.

Tests should pin down each branch of the new behaviour. A tag only on the winning side, or a missing losing element, must give New. A tag only on the losing side, or a missing winning element, must give Removed. A matched tag with a different Value, or only a different Documentation, must give Modified. An equal matched tag must give its unchanged state. A tag filtered out by DiffPropertyOfInterest must add nothing. A throwing tagged value must give one Error entry, and the properties recorded before the exception must still be on the returned item.